In the patient marketing batch selection, a birthdate filter with only one bound set picks the wrong patients. A lower-only bound behaves like an upper bound, and the reverse. One-sided filters should select the same group the two-sided filter would on that side.

The method builds a birthdate condition from the nullable `from` and `to`. When only `from` is set, it subtracts a year from `from` and emits "[per].[Birthdate] > from". When only `to` is set, it emits "[per].[Birthdate] <= to". That pairing is backwards. The year shift and the strict ">" belong with the `to` bound, and the inclusive "<=" belongs with the `from` bound. The values are probably dates derived from age limits, where the upper age limit maps to the earlier birthdate. So a user giving only a minimum gets the opposite half of the population.

I want the smallest fix. I swap which variable each one-sided branch tests and uses. When only `to` is set, it becomes one year earlier and gives "Birthdate > to". When only `from` is set, it gives "Birthdate <= from". I leave the two-sided branch and the null return alone. Rewriting the date conversion upstream would be riskier.

Tests should check each one-sided case separately, including the exact one-year shift on `to`. They should also confirm that the both-set and neither-set results do not change.